The task screens have no test coverage beyond the story dialog. Nothing checks that the task log (UI 28) shows an accepted task's description, target, rewards and buttons, or that its go button walks the player to the target NPC. Nothing checks that the main screen's task trace follows the main task, turns to the complete colour and can be hidden and shown. Nothing checks that an NPC's dungeon list leads into 竹林小径, or that a dungeon entry refuses to open when the player has no energy. Regressions in any of these would go unnoticed. Tests for each are wanted.

TaskTests already drives the task flow through the game's own code. It accepts tasks through Task_RequestServer, finds NPCs, sets who the player is talking to, and clicks buttons by sending "OnClick". Its one UI test is the StoryShow pager. The windows the player actually uses are not exercised: Task_Control (UI 28), Task_Main on the main screen, and Task_FuBen with its Task_FuBenItem entries. Each of these reads a set of serialized widgets and prefabs, and the harness has none of them unless a test builds them.

I want each window built with exactly the widgets its code reads. That means labels, grids, buttons, colliders and the prefabs it instantiates, and no extra art. For the prefabs I register a builder with Frames.RegisterPrefab and load it back through Resources.Load. The window then clones what it gets, the same way the game does. I considered constructing the cloned rows directly instead. I rejected it because it would skip the code path where the window instantiates its own items, and that path is part of what I want covered. Task_Control keeps its MissisonGrid in a private missionGrid field, so the test sets it by reflection rather than changing the game's access.

The task-log test accepts task 1001 and opens the log. It checks that the current task id is 1001, that the description is the task's BeginDes, and that the target reads "前往清河镇与赵铁匠交谈". The give-up button should be active and the accept button inactive. There should be three award rows, for the potions, gold and experience. Next it finds the row whose id is 1001 and presses its fly button. Auto-path should start, and the task should complete once the player is within 2 units of NPC 102. The main-trace test expects "无主线任务" before the task is accepted and "初入清河" after. Tapping the title item should walk the player to the target and complete the task. After that, the content label should take the item's completeColor. The test also covers SetTraceName and the hide/show toggle of taskTrace.

Both windows set themselves up a frame after they are created, so each builder waits one frame before returning. The walk runs over many frames, so I use RunUntil with a generous limit rather than a fixed wait. I also add a small public helper that waits until auto-path has stopped and the player is near an NPC. It is probably useful to other test classes that walk to NPCs.

For dungeons, CreateContent for NPC 102 should set the window name to "赵铁匠". The entry should show "竹林小径" with general id 100001 and the sprite "Fuben_Monster_huang". Clicking the entry opens PVE_EnterDuplication, and choosing normal should load Fuben01 with sceneID 100001. The energy test sets ernergy to 0 and expects the gray sprite "Fuben_Monster_hui". Clicking that entry should then show "精力值不足".

That message may appear in a window's label rather than only through the prompt path. So alongside the existing helper, I add a public check that scans every UILabel for the exact text. The existing prompt helper must stay public, because the daily-activity tests probably call it as TaskTests.Prompted. The child and label builders I need are duplicated locally in DailyTests, one of the other test classes changing alongside this one. I keep that duplication rather than moving them into a shared file right now.